The device picker dialog for firmware updates crashes the app when Android recreates it, for example after a screen rotation or when the app returns from the background. The system cannot rebuild it, and if it does, the device list is missing. The dialog should simply close instead of crashing.

The dialog only has a constructor that takes the `FirmwareUpdater`, the `BleDevice` list and an `onDismiss` callback. Android re-instantiates fragments through a parameterless constructor when it restores them. Without one, restoration fails. Adding an empty constructor fixes that, but the recreated instance then has `devices`, `firmwareUpdater` and `onDismiss` all null. The setup code that builds the list view calls `devices.Select(...)` and would throw.

Saving the device list into a bundle would mean making `BleDevice` parcelable and re-wiring the updater, which is a lot of work for a transient picker. I'll check for a null `devices` right after finding the `ListView`, call `Dismiss()`, and return before the adapter is built. I still need to confirm that any dismiss handling in this class copes with a null `onDismiss` and that `IsDismissed` ends up correct. A test should rotate the device while the picker is open and verify that the dialog closes without an exception.